Each test fixture that opens a connected editor window has to remember to roll back and close that window's Oracle session itself, and each one does it in its own way. If a fixture forgets, the open transaction locks the test's tables and they cannot be dropped. Closing the window should be enough on its own to end the session.

Today Run wraps the job in try/finally. Once the job is done it fetches myDB from the window through Ui.Get, calls RollbackTrans and then CloseDB, so the test's tables can be dropped. Other fixtures repeat the same work in slightly different forms: one calls only CloseDB, and another builds the window and its frmMain by hand. That duplication is where the risk comes from, because any fixture that skips the step leaves a transaction holding locks on the objects.

I am moving the cleanup into Db.Open, which hooks the window's Disposed event to roll back, close the session, and dispose the main window it created. With that in place, the using block in Run already covers the cleanup, and Run only needs to call job(f). The session still closes when the job throws, because Dispose runs either way. A test should check that the tables can be dropped after a job fails partway through, with its transaction still open.